The beat-tracking code in GameManager and the minute/second split in CurrentTimeDisplayer are cluttered with casts that convert values to the type they already have, or to one they would convert to implicitly anyway. This makes the arithmetic harder to read and suggests type juggling that isn't really happening. Tidy these expressions so they read plainly, without changing any computed value.

In GameManager, a new bpm entry is built as a List<float> with currentBeat wrapped in an explicit float cast. That cast adds nothing: currentBeat is either already a float or an int that converts to float implicitly in a list initializer. The two beatRemainder assignments wrap the whole expression in a float cast. The expression already yields float, because it is a product involving float bpm values minus Mathf.Floor, which returns float. This only compiles without the cast if currentSecond is float, which I should confirm. In CurrentTimeDisplayer, second is an int, so second % 60 is already an int and the int casts around it are noise.

I'm removing only these casts. I'm not restructuring the repeated currentSecond * (bpm[i][1] / 60) computation, because that would go beyond a readability pass. The floor-and-subtract logic, the (int) cast on Mathf.Floor added to currentBeat, and the minute arithmetic all stay as they are. The result should be bit-identical. A check should confirm that inserting a bpm entry mid-song still records the same start beat, that beatRemainder stays within [0, 1) at a tempo boundary, and that a time such as 125 seconds still displays as 2 minutes and 5 seconds.